The script-mode picker gives only each option's title. It should list the options in a fixed order and put a short tag next to each one saying who does the work: a free local conversion, or the translation service. That way users know which choice costs money. The provider dropdown is getting the same treatment.

Right now ChineseScriptConversion has Title(mode), which gives "照常翻译" for the fallback arm and "字形和用词一起改" for Idiomatic, and it has Hint(mode). It has nothing a picker can use to list its entries, and nothing that says where each mode runs. SimplifiedToTraditional goes through the character tables loaded from STCharacters.txt, which is free. Mode.None and Idiomatic go through the translation service. The provider list is getting a Kind label that does the same job, "本机离线" or "国内服务", so I want this picker to match it: a Modes list of None, SimplifiedToTraditional and Idiomatic, a DisplayName that forwards to Title, and a Kind that returns "本机转换，不花钱" for SimplifiedToTraditional and "翻译服务" for everything else.

I'm adding a DisplayName alias instead of renaming Title, so existing callers keep working and the picker can probably use the same member names it uses for providers. Kind is one equality check because Idiomatic and None both go to the service. One catch: if the table fails to load, conversion returns null and the input stays as it is, so "本机转换" is a promise about the mode, not a guarantee. The picker views still need to be wired to these members. Tests should pin the Modes order and each mode's Kind string.